Several comments in UIInfo point readers to source locations that don't match. The comments for SelectGiftPanel (291) and UIEquipRing (238) cite "Obj_OhterPlayer.cs" with line numbers, while the code they describe lives in the main player logic object. The UIEquipRing comment also names the wrong caller. Someone tracing where these panels open ends up in the wrong file. The references should point to the real file and method.

Today the UIInfo comment for SelectGiftPanel says ShowUI(291) comes from Obj_OhterPlayer.cs:310 in Obj_MainPlayer.UseItemByUseLogic. The method belongs to Obj_MainPlayer, so the file name and class disagree within the same note. The UIEquipRing comment cites Obj_OhterPlayer.cs:843 and Obj_OtherPlayer.OnHitEquipRing. The line-843 call actually sits in Obj_MainPlayer.EquipItemInBackPack in LogicObj/Obj_MainPlayer.cs. I'll give both references the path LogicObj/Obj_MainPlayer.cs and keep the line numbers 310 and 843. I'll correct the caller name for 238. I'm using the directory-qualified path because other comments already cite a plain "Obj_MainPlayer.cs" with different line ranges, and the prefix makes clear which file is meant. The constant values 291 and 238 stay as they are. Only comment text changes, so no behaviour moves.

The same mistaken file name turns up in enum notes elsewhere. FindEevtUnit.PlayerRelife, FuncEventType.Event_Dead and EFunctionEventType.EFET_CombatTraining all cite Obj_OhterPlayer.cs for the dead-event raise at lines 52-54 and 47-56. I'll point those to LogicObj/Obj_MainPlayer.cs as well, so the notes agree across files. Nothing executable changes, so there's nothing to test beyond a build. A quick search for any remaining "Obj_OhterPlayer.cs" references is still worth doing.